Receipt printing always reads its multi-paging setting from the login device's configured thermal printer, even when the print is meant for a different printer. The page height and multi-page behaviour should follow the printer this print is actually sent to, so receipts lay out correctly on it.

Right now the receipt writer's Height and IsSupportMultiPaging come from LoginDevice.Instance.DeviceThermalPrinter?.SupportMultiPaging. If that printer supports multi-paging, Height is 0; otherwise it is PrintHeight. When the target printer differs from the device default, a mismatch gives either a fixed-height page on a printer that could paginate or a zero height on one that cannot. The business layer class probably has, or can get, a ThermalPrinter value describing the printer in use, so I read SupportMultiPaging from that instead. I keep the null-conditional with a fallback to false so a missing printer still means PrintHeight and no multi-paging.

I still need to check where ThermalPrinter is set and that callers set it before printing. If they don't, behaviour changes from the old default. The code keeps the same catch with the "4731"/"4764" message. A test should print with a ThermalPrinter whose multi-paging differs from the login device's and check Height and IsSupportMultiPaging. It should also cover a null ThermalPrinter giving PrintHeight and false.